The field in DatabaseManager is called oldDataSet, but every read replaces it with a fresh DataSet and returns its first table. The name suggests it keeps earlier results, which misleads anyone reading the code. It should be named for what it actually holds.

Today DatabaseManager keeps a private DataSet field named oldDataSet. The read method reassigns it to a new DataSet on every call, so tables from an earlier read are never returned. It then opens the connection from connectionInfo, fills the set through the data adapter built from SqlGenerator.GetSelect(selectEntity), and returns Tables[0]. Nothing in it is "old", so the name describes behaviour the code doesn't have. I'm renaming it to dataSet. I'm not rethinking the lifetime, for example by making it a local, because that would change behaviour and this is a naming cleanup. The same cleanup renames accessConst to constants and fields to field in other files.

Behaviour stays the same. The field is recreated per read, Tables[0] still throws if Fill adds no table, and the finally still closes the connection. The field is private, so I only need to check for other references inside this class. Any existing read test should still pass unchanged and confirm that each read returns only the current result.